The single-sample MSAA value goes by several different names across the Direct3D11 graphics code: MSAAx1, Count1, None and x1. That inconsistency is confusing and makes comparisons fragile. All call sites should use one canonical name for "no multisampling", so the code reads uniformly and compiles against one definition.

In this extension, GetMsaaResolvedDescription checks whether the description's MsaaSampleCount equals MsaaSampleCount.MSAAx1 and throws an ArgumentException if the buffer has no MSAA. Otherwise it builds a new FrameBufferDescription with the same size, depth format and render target formats, a sample count of MSAAx1, and the caller's makeRtComputeVisible flag. Other places spell the same idea as Count1 (swapchain creation), None (render target creation), and x1 (the CreateRenderTarget check). The enum is settling on One as the single name, so every reference has to move to it, or the code stops compiling once the old names go.

Here I only swap MSAAx1 for One in both the guard and the constructor argument. The behaviour stays the same: resolving still yields a single-sample description, and it still throws for buffers that are already single-sample. The sibling files, such as the framebuffer builder, the swapchain, the render target factory and the full-screen helper, need the same rename. I should grep for any leftover aliases. A test should check that resolving a multisampled description gives One and that resolving a One description throws.